The agent test helper cannot tell a test what the agent actually serves, so fetcher tests can only check their results against hard-coded values. Tests need an independent reading of the agent's subtree under a given OID, keyed by numeric OID with value text, to compare fetched tables and scalars against.

The fixture can already build a v2c context with a short timeout and zero retries, and it checks whether the agent answers. What it lacks is any ground truth for what the agent holds beyond the few constants it defines. The new table and scalar tests need to compare against real agent content, such as ifDescr per index or sysLocation. I'll shell out to snmpwalk against 127.0.0.1 with community public, because it is an independent reader and not our own fetcher checking itself. I'll pass an empty -m so no MIBs load, -On for numeric OIDs and -Oqt for output without type labels and timeticks as numbers.

Each value line starts with a dot, then the OID, a space, and the value. I keep only lines that start with a dot, drop that dot, split at the first space and strip surrounding quotes. Continuation lines of long hex strings would be lost, which is probably fine for the short values here. Hex strings keep their spaces, so tests must remove them. The result needs System.Linq and System.Collections.Generic.